The FiberLib interop source does not build as a complete library. Coclasses such as FiberBufferClass say they implement an event interface (IPictureExEvents_Event), but they never declare the event itself. The event providers also cannot be extended from another source file. I want the library to compile, and I want client code to subscribe to coclass events (for example OnRender on a buffer) with ordinary += and -=. Those subscriptions should reach the COM connection point the same way they would through a normal type library import.

FiberBufferClass lists FiberBuffer and IPictureExEvents_Event among the interfaces it implements, but its body has no OnRender event. The compiler rejects the class because an interface member is unimplemented. The three providers, IImageViewEventsDisp_EventProvider, IPictureExEvents_EventProvider and IHistogramDialogEvents_EventProvider, are sealed non-partial classes. Everything they need must therefore live in this one file. The comment on the provider scheme says their teardown runs when the last handler goes away, and Dispose depends on a cleanup method called by the name Finalize. That method probably belongs with the companion interop glue, not here.

I am giving FiberBufferClass a `public virtual extern event IPictureExEvents_OnRenderEventHandler OnRender`. This mirrors the extern, runtime-implemented style the coclass methods already use. The runtime then routes add and remove through the _Event interface to its provider, so no managed body is needed. The other coclasses with event interfaces get matching extern events in their own file: FiberImageClass (OnRender), FiberImageViewClass (OnMouseMove, OnToolTip) and FiberHistogramDialogClass (its three events).

An alternative is to write managed add and remove bodies on each coclass that call the provider directly. I am avoiding that because it duplicates the provider's locking and cookie logic. It also drifts from the pattern every other member on these classes follows. For the providers, I am adding only `partial` to each declaration, so the companion file can contribute members. Their fields, the lock on the instance, and the one-sink-per-handler bookkeeping stay as they are.

Edge cases are about matching signatures. Each extern event's delegate type must be the same one the _Event interface declares, or the class still fails to implement it. The companion file also has to declare each provider `partial`, and any access modifier it gives must be `internal`, or the partial declarations conflict. Separately, the DirectFiber2Lib sources now refer to their own namespace's types rather than FiberLib's. Those types, such as ICameraEvents and FrameRateType, still need a check that they are really declared in DirectFiber2Lib. A test should create a FiberBufferClass and add an OnRender handler. It should confirm the handler fires when the native side raises the event, and confirm that removing the last handler unadvises the connection point without error.